The stagecoach should fast-travel between stops: on the road from the start stop to hero select, once the coach is up to speed in the lane's first half, fast travel should start, and it should end at the lane's half. Each transition should play its own sound. Today the end-to-end audio run does not verify this. It also cannot notice exceptions thrown during the run, so a broken transition could pass silently. The run should prove the fast-travel sounds happen in order between stops, and that nothing throws along the way.

The audio test player, AudioPlayer (an InnPlayer that drives on), currently records into Seen a line for each mode it enters. That line gives the ambience and music playing and whether the stagecoach's loop plays, for example "coach DRIVING: loop". The player also records each narration line. The existing coach-sequence test filters Run to entries starting with "coach " and compares them against a fixed list. Once the stagecoach emits fast-travel sounds that the player records with the same "coach " prefix, that exact-match list would break. So I keep the old test focused on mode ambience by excluding entries starting with "coach fastTravel". The alternative is to insert the new entries into its expected list, but that would mix two concerns in one assertion.

The new fact takes the first four "coach " entries. It asserts that DRIVING loops, then fastTravelStart and fastTravelEnd both fire while still in DRIVING, and only then HERO_SELECT is entered silently. This pins both the ordering and that fast travel finishes before the stop is reached. Recording of the sounds themselves ("coach fastTravelStart in DRIVING") probably comes from code in the player or the stagecoach outside this section, and I still need to check that it produces exactly that text.

To catch exceptions, I subscribe to Application.logMessageReceived in Awake. I add "Exception: " plus the message to Seen only when the type is LogType.Exception, and the test asserts Run contains none. Subscribing in Awake means exceptions thrown early in the run are caught too. The handler is never unsubscribed, which seems acceptable because the player lives for the whole run. The class comment needs updating to mention the fast-travel sounds and the logged exceptions.